When EDDs are imported from WinNot exchange data, their formality type is recorded with unrelated generic values such as Type3, "Inconnu valeure constante" and "Sans type". The surrounding comments say an EDD should be Modificative, UsageEcrit2 or Syndicaliste. Imported EDDs should carry those real formality types, so that the EDD text loads for exactly those formalities and downstream code can tell them apart.

Today a newly created EDD gets TypeFormalite.Type3 as its default. When the units digit of the role is 9, the importer overrides it with InconnuValeureConstante. The EDD text is then loaded only when the type is Type3, InconnuValeureConstante or SansType. The comments describe the intent as Modificative for the default, UsageEcrit2 for digit 9, and Modificative, UsageEcrit2 and Syndicaliste for the text gate. The code reuses generic enum members instead. That conflates EDD formalities with meanings those members carry elsewhere, such as "Sans type" (8) and "Inconnu valeure constante" (9). Any other part of the system that sets those values could then trigger EDD text loading by accident. Dedicated members Modificative, UsageEcrit2 and Syndicaliste are now added to the shared enum as 11, 12 and 13, so I use them at all three places. Remapping the old values elsewhere would be the wrong fix.

Other digits still take the raw cast of num2. Those paths are unchanged and probably still need a look, because a raw cast never yields the new members. UpdateDataMapObject runs before the text check and may overwrite TypeFormalite from the XML table, so the gate sees the final value. Tests should cover several cases. A fresh EDD is Modificative. Digit 9 gives UsageEcrit2. Text loads for Modificative, UsageEcrit2 and Syndicaliste but not for SansType or InconnuValeureConstante. An empty text never overwrites an existing one.